Setting shortcuts in the shortcuts panel misbehaves in two ways. It accepts combinations that the main window's key handling then ignores, such as a bare letter, so the user ends up with a shortcut that does nothing. And the key just assigned is also acted on at once: giving the calendar F9 opens the calendar. Separately, the Sounds window's test button plays nothing on Linux, because the alarm file it looks for does not match the case of the file on disk. Unusable keys should be refused while the row keeps waiting, the saved key should not run, and the test play should open the chosen file.

Today the shortcut panel's KeyDown handler saves whatever CheckKeys has formatted into UwrongKey as soon as a non-modifier key goes down. Shift, Control and Alt alone are skipped, but nothing else is. It then deselects the row and clears EditingShortcut on that same KeyDown. Because the main key is still physically down, its release, and probably any later handling in FrmMain, sees a live shortcut. That explains why the calendar opens when F9 is assigned to it. The Sounds window builds paths like Alarm03.WAV while the file on disk is Alarm03.wav. On a case-sensitive file system File.Exists fails, sSoundFile stays empty and the test play silently does nothing.

For the panel, I mark the key handled and suppressed on every main-key KeyDown. A combination is refused if its formatted text is one of the error strings ResStrings.Letter05 or Letter11, or if the key data is a single character, meaning a bare letter. When it is refused the row keeps waiting. When a combination is accepted, I save it and set a flag, and I finish the edit only on the KeyUp of the main key, ignoring the release of modifiers. Ending on release, rather than trying to stop FrmMain from reacting, means the edit state still holds for the whole press and I do not need to touch FrmMain's handlers. For sounds, the simplest fix is to lowercase the extension in all four branches so the paths match the files shipped.

The existing shortcut test drove KeySetColor with Ctrl+K, so it never checked either failure. I move it to KeyCalendar, which starts at F2. The test first presses Ctrl+Alt+X and then a bare q, and asserts that editing is still on and the row still reads F2. It then presses F9, waits for editing to end, asserts the row and the reloaded setting read F9, and after a pause asserts that no FrmCalendar exists. That last check pins that the saved key is not also run. KeyDayPlus must still reload as Ctrl+D, and the cleanup restores KeyCalendar to F2 rather than KeySetColor.

The sound test only clicked the test button and checked that no FrmError appeared, and that passed even when nothing was opened. To prove the chosen file is actually opened, I move the real Alarm03.wav aside and put a named pipe in its place. Then a shell writer with a timeout of 10 can only succeed once the program opens the pipe for reading, and I assert that it echoes "opened". A finally block removes the pipe and moves the real file back before OK is pressed, so the rest of the test and later tests see the normal file.

One edge case is timing. The refused keys need a short sleep before asserting that editing is still on, because nothing changes that a wait could poll for. The calendar check also needs a pause, since proving a window never opened can only be bounded by time.